Users cannot crop a picture by dragging out a region in the viewer. They want to right-drag a rectangle and pick "Crop Image" from the context menu. This should work only when the picture is fitted to the panel and the censor brush is off, so that selecting never competes with panning, zooming or censoring.

Today the viewer's mode is set in a few places. The fit-to-panel handler sets imageViewer1.FitToPanel and re-lays out the viewer. The censor toggle handler sets UseCensorTool and changes the cursor. The preview refresh ends with a forced GC.Collect. None of these turn on a selection mode. The viewer is probably getting an EnableSelection method that stops panning and censoring while selection is on, so something in this form has to decide when to turn it on. I put that rule in one small helper, UpdateSelection, which enables selection only when _fitToPanelCheckBox.Value is true and _censorToggle.Value is false. I call it from each of the three places rather than copying the condition into each handler, so the places cannot drift apart. Fit mode is required because the viewer does not pan or zoom there, so a right-drag has no other meaning. The censor brush must be off so its strokes are not taken as selections.

A test should check that selection is on only for fit-on plus censor-off. It should also check that turning either setting back makes selection follow, including right after a preview refresh.